In the synchronizer's processing-status code, the local variable that holds a ProcessingStatus is spelled with odd mixed casing (sTatus) in the status-mapping method and in both overloads of the status-update method. It reads like a typo, breaks normal C# camelCase conventions and makes the code harder to scan and search. Please rename it to ordinary lowercase naming everywhere it appears in these methods. Behaviour must stay exactly the same: the same export job statuses map to the same processing statuses, and the stored state is updated the same way.

Three private methods use a local named sTatus. _get_processing_status declares it as ProcessingStatus.Unknown and switches on ExportJobStatus. Success becomes export_success, Fail becomes export_fail, Cancel becomes cancel, Translating becomes playlist_translate, Waiting becomes pending, and anything else becomes export_processing. It then returns that value. Both _update_processing_status overloads, one taking an ExportBaseJob and one taking a Guid plus JobStatusChangeEventArgs, store the mapped result in sTatus. They then call _dicSourceStatus.AddOrUpdate with a new ProcessingState and an update lambda that writes the captured value into oldValue.Status. The lambda also sets Mode and ProcessTime, and in the args overload the Description as well.

The only problem is the name. The stray capital T is unclear and does not follow the lowercase camelCase used for locals, so the fix is to rename every occurrence to status. I am keeping the change to a plain rename and leaving the logic alone. Replacing the mutable local with direct returns or a switch expression would tidy the mapping, but it would also change the code's shape, and the request is only about naming. Inside the lambdas the captured variable simply takes the new name, so capture behaviour does not change. I still need to check that status does not clash with another identifier in scope, such as a field or parameter named status. The lambda parameters key and oldValue do not clash, and ProcessingState's member is Status with a capital S, which is distinct in C#.

Because these are locals in private methods, nothing outside the methods refers to them, so no other code has to change. I will replace each occurrence by hand rather than with a blind text search, so that ProcessingStatus and the Status property are not touched.

Behaviour is unchanged, so existing tests should pass without edits. If there is coverage worth pinning, it is the mapping table for each ExportJobStatus value, including the default branch. I would also check that AddOrUpdate on an existing key overwrites Status and Mode and refreshes ProcessTime. For the args overload, it should also copy Description.